The comments on the enumerated types' PER decoding say that an extension value is read and returned unchanged. The decoder actually returns __UNDEFINED for it, so ValueOf gives the undefined instance. The comments should describe what really happens, so readers do not expect extension numbers to be kept.

In this enumeration with eight root kinds, the comment on the extension-bit branch says the number that follows is returned as is, with no mapping. The Decoder summary says DecodeEnumValue reads the "raw" value. Sibling types show the extension branch reading the index with DecodeSmallNonNegWholeNumber and then returning __UNDEFINED, so the index is dropped. I still need to confirm that the body of this branch does the same. If it does, the comments are simply wrong, and someone relying on them could expect an extension index to survive into ValueOf. The fix is to correct the wording, not to change the code. Passing the index through would change decoded results for every caller, and the other types' comments are being brought in line with the current __UNDEFINED behaviour.

Here that means rewriting the branch comment to say the index is read and __UNDEFINED is returned, and dropping "raw" from the Decoder summary. The same misleading wording appears in many sibling enum types, in both DecodeEnumValue and ValueOf comments. It needs the same correction everywhere so the descriptions stay consistent. Behaviour does not change, but a test should pin down the current contract. A set extension bit followed by any index should decode to the undefined instance, even when the index falls inside the root range. A clear bit followed by a root index should map to its named instance.